The panel schedule template tool passes its formatting flag to the shared template summary helper by parameter name. That ties the tool to the helper's parameter names, which are expected to change. The tool should keep building and return exactly the same output.

Today the tool calls PanelScheduleTemplateShared.Summary in two places. When no ids are given, it lists every template with withFormatting: false and returns them beside a count. When ids are given, it resolves each one through RequireTemplate, and the first id that fails to resolve stops the whole request. Each resolved template gets withFormatting: true, then sections from Detail, then the never-written notes, which are added only when something is found. The only link to the helper's parameter names is the named bool. If that name changes, these calls stop compiling.

I will pass the flag by position instead: false for the list and true for the detail path. Renaming the argument to match a new name would keep the same tie to the name, so I avoid that. Before relying on position, I need to check that the flag really is the fifth parameter. I also need to check that no overload or optional parameter could take a bare bool in that slot. A test should pin the output as it is now: listing entries without formatting, and detail entries with formatting plus sections.